The diagnostic control codec sizes its HMAC-SHA256 scratch buffers with a bare literal 32, both when it signs and when it verifies. The buffer sizes should state plainly that they hold a full HMAC-SHA256 output. Readers then need not infer where the number comes from, and the codec would agree with the other datagram codecs.

Right now, DirectPathDiagnosticControlCodec stackallocs a 32-byte span in two places: in the writer and in the verification path. It passes that span to HMACSHA256.HashData over datagram[..HeaderSize]. The number happens to be correct. Still, it is a magic literal, and it sits close to other sizes in the file, such as the 8-byte slices and header offsets, and probably a truncated tag length. A reader can mistake one for another. The same literal appears in DirectPathControlCodec. RelayFrameCodec uses MinimumKeySize, which ties the tag buffer to key policy rather than to hash output.

I'll use HMACSHA256.HashSizeInBytes in both places, and do the same in the sibling codecs so they match. Adding a local constant is an option, but the framework one says exactly what is meant. The buffer size in bytes does not change, so the wire format and the truncated-tag comparison stay identical. The existing round-trip and tamper tests should keep passing unchanged.